The observation adjectives on the engineering session interface (COLOR, PREVIEW, TRANSFORM, VISIBILITY, RENAME, RESTORE, the autosave start/end and TIME_TO_SAVE ones, and the rest) are declared but never given a value, so every one of them is null. Code that tags a change notification with one of these, or checks which adjective came in, cannot tell them apart and may fail outright. Each adjective should be a real, distinct value that stays the same for the life of the process, so observers can react to the specific kind of change. The drawing and sketch adjectives have the same gap.

Today IEngineeringSession declares its ObservationAdjective constants as public static readonly fields with no initializer. Nothing assigns them, and a readonly static can only be set by an initializer or a static constructor, so all of COLOR through TIME_TO_SAVE hold null. The same is true of the drawing constants (TRANSFORM, VISIBILITY, BOM, DESIGNLOAD and so on) and of FIX_GEOMETRY and UNFIX_GEOMETRY in the sketch code.

That defeats the purpose of these fields. An ObservationAdjective carries an ID taken from a static nextID counter in its constructor, and its Equals override is probably what observers rely on to match a note against a constant. With every constant null, any comparison by reference treats COLOR, PREVIEW and RESTORE as the same thing, and any call of Equals on one of them as the receiver throws. So a handler that listens for, say, AUTOSAVESTART versus AUTOSAVEEND either reacts to both or crashes. The fix is to give each field its own instance at declaration time.

I will initialize each one with the plain constructor, new ObservationAdjective(). The counter hands every instance its own ID, so the constants become pairwise distinct, and because the fields are static readonly each constant is built once when the type is first touched and then stays the same object. ObservationAdjective is also gaining a constructor that takes a name, used by ToString for clearer logs, and a buildObservationAdjective(int id) factory that yields a fixed ID for notes passed between collaborating sessions. I am not using either here; the goal is to make the constants exist and be distinct, with the smallest change, and naming them can follow separately.

The fixed-ID factory does raise a point I need to check. IEngineeringSession extends IReplicatingSession and IEngineeringSessionReplicated, so some of these adjectives may travel to other sessions. IDs from nextID depend on how many adjectives were created before, across every type, which in turn depends on type load order, so the same constant may get a different ID in another process. If any of these constants is compared after crossing the wire, it probably needs a fixed ID instead; that still needs a look at the replication code before I rely on the counter for them.

Other edge points: static fields on an interface are initialized when the interface type is first accessed, so order among the initializers within one type follows declaration order, but nothing should depend on the actual ID numbers. The doc comments on AUTOSAVESTART, AUTOSAVEEND and TIME_TO_SAVE stay as they are. The drawing and sketch constants get the same treatment alongside this, and other files with uninitialized adjectives should be searched for and handled the same way.

A test should read every adjective on IEngineeringSession and assert it is non-null, that no two of them are Equals to each other, and that reading a field twice returns the same instance. The same checks should cover the drawing and sketch constants, plus a cross-type check that, for example, the drawing TRANSFORM and the session TRANSFORM are distinct, since they now come from separate constructions.